Several print test classes each carry their own copy of the reflection code that finds PrintHotei.Load with its five-parameter signature and invokes it. The preview-document helper also always selects the first item. The duplicated reflection is brittle and noisy. I want one shared way in the test helpers to load a print class and build a preview document for any selected item, so tests stay short and consistent.

Right now the Document helper in ReportPrintTests looks up PrintHotei.Load(string, DataManager, bool, bool, bool) by reflection, invokes it with preview true and the last two flags false, calls SetSelectedItems(1), and wraps the draw classes in a preview HandDocument. The same lookup and invoke is copied into the returns/preview tests (where MarchReturns rebuilds the whole document just to select 3), the SHUYOU test, the GENHYO/YZRIUK loop, the correction test, and a private Load in the withholding slip tests. Any change to the Load signature means editing all of them.

I'll add an internal static Load(id, d, preview = false) on ReportPrintTests that does the reflection once, passing false, false for the other two flags (no reordering). Document then calls Load with preview true and takes an item parameter that defaults to 1, so existing callers keep selecting the first item. MarchReturns becomes Document("TNONYU", d, 3), and the other tests call ReportPrintTests.Load. The existing tests themselves are the check: they should behave the same because the arguments passed to Load are unchanged.